The customer edit dialog in ItemsSetting doesn't build or behave correctly against the current input-control and content-type options. Its customer-type dropdown is set to a content type that doesn't match its purpose, so it probably doesn't list customer types. The customer-name and pinyin-code boxes use input modes that may no longer exist or that block normal entry such as Chinese characters. The dropdown should offer customer types, and both boxes should accept ordinary input. Other ItemsSetting forms have the same kind of stale settings.

In the designer setup, `cb_顾客类型.ContentType` is `Common.EnumContentType.ED`. That name is unclear and doesn't fit a customer-type picker. `CustomerType` is the content type that describes what this combo should load. `txt_顾客名称` and `txt_拼音码` are both set to `Input_字符输入控制 = 所有字符都可以` and `InputType = 半角`. Sibling forms are being moved off values like `无限制输入`, `doubleInput`, `短信文件命名方式` and `仅数字`. So these `TextNumBox` and `EnumContentType` members have probably been consolidated, and the old ones may no longer compile. Even if they do, `半角` on a customer name is wrong, because a name usually contains full-width Chinese characters.

The fix is to point the combo at `CustomerType` and set both boxes to `不限制` for character control and input type. That is the same unrestricted pairing the free-text field `txt_文件名` gets, while `txt_姓名` gets only `InputType = 不限制`. I considered keeping a half-width restriction on the pinyin code. `txt_拼音码` already has `ImeMode.Off`, which should keep typing in Latin letters, so an extra input-type restriction adds nothing. Pasted full-width text could still slip into the pinyin code. That is acceptable, but whatever generates or searches by pinyin probably needs a look to make sure it tolerates it. Location, size and name stay as they are, so layout doesn't move.

Other forms need the same cleanup. Their numeric boxes should move to `小数` and their combos to `none`. I also still need to check that `CustomerType` is handled wherever `ContentType` drives the combo's data loading. To test, build the project, open the customer dialog, confirm the type dropdown lists customer types, type a Chinese name, and confirm the record saves and reloads with both the name and the pinyin code intact.